In the preview test class (PreviewTests), the test that walks through the minimal footer reopens sequences from the home list twice. Each time it spells out the same five steps in full: go home, wait for the list, click a sequence, wait for loading to finish at the first point of interest, and check the first step's title. The two copies differ only in the sequence index and the expected title. That makes the test long and easy to let drift apart when one copy is edited. I want this sequence written once and reused, with the test checking exactly what it checks today.

Right now the test has two near-identical blocks. Each broadcasts _ON_CLICK_HOME_BUTTON_. It waits until SEQUENCES + "SequenceN" is shown and AbstractView.AbstractInstance.IsLoadingScreen is false. It then calls OnClickOnSequence on that entry's SequenceViewPreview and waits for loading to end with ModelPreview.Instance.Scene.GetCurrentPOIindex() == 0. Finally it waits for the minimal footer's _nextTitleMinimalLanguageText to read the expected title. The first block uses Sequence0 and "Base", the second Sequence1 and "Cover". Nothing else differs, so the duplication is the whole problem.

I'll pull this into a local function inside the test method, taking the list index and the expected first title. A local function can capture `run` and the helpers already used around it, such as Shown and Text, so it needs no new parameters. It also keeps the helper out of the class surface, since no other test in this method needs it yet. A private method on the class would be the other natural choice. It would force me to pass `run` in, and it suggests reuse that I haven't checked for. If other tests in PreviewTests repeat the same pattern, that is worth a look later, but I won't widen the change on a guess.

The index is appended to both the path string and the object name. That keeps the exact paths "Sequence0" and "Sequence1" the blocks use today. The asserts stay inside the helper, so a failure still surfaces as an Assert.True on a WaitUntil. The stack trace will now point into the local function rather than straight into the test body, which is an acceptable loss. The checks between the two calls, on Mediacover and _stepProgressBar(Clone), stay where they are, outside the helper. They are specific to each sequence and don't belong in shared navigation.

No other code depends on these lines, so nothing else should need to change. Success means the test behaves exactly as before. It should reach Sequence0 with the minimal footer showing "Base" and no media cover. The progress bar should be visible before returning home. Then Sequence1 should show "Cover" with the progress bar hidden. I'll run the test to confirm those same waits and assertions still hold.